The tool identifiers used by this file don't line up with the current `DrawToolType` enumeration. Export-by-extension, the layers and plot-settings commands, default layer change and erase object all refer to tool-type member names that the enum doesn't use. The project is being moved onto `DrawToolType` as the single source of tool identifiers, so this file needs to start each tool through the enum's current names. That keeps these commands mapped to the intended tools and lets the file build alongside the rest of the move. What each command does from the user's side should not change.

Right now the file casts to `DrawToolType` members like `Export_Symbol`, `Export_Linestyle`, `Export_TitleBlock`, `ExportPointsXML`, `ExportPointsCSV`, `Layers`, `SetPlotSettings`, `DefaultLayer` and `EraseObjectTool`. The export dispatch picks a tool by file extension. Symbol, line style and title block exports go through `ToolStartModalToolWithForm`. The xml and csv exports start directly through `ToolMng.StartTool`. Any other extension does nothing. Elsewhere, tools are being pointed at `DrawToolType` instead of scattered sources such as `ToolTypes`, `ToolNo`, `ModalToolType`, `Xml_DTD.ToolType` and `AppManager.Tool`. These old names in this file are probably out of step with the enum those changes rely on.

I'll rename each reference to the matching current member: `SaveSymbol`, `SaveLinestyle`, `SaveTitleBlock`, `ExportLandXML`, `ExportCSV`, `LayerEdit`, `PlotSettings` and `EraseObject`. The call sites stay the same. I'll only retarget the enum member, so the extension branches and modal-versus-direct dispatch don't change.

One case needs more care. The default layer change has no dedicated member, so I'd pass the generic `Modal` type with the "DefaultLayerChangeContext" form name. That probably means the form name, not the tool type, has to carry what the tool is for, and I still need to check that the form lookup handles it. I could add a new enum member instead, but nothing else in this move seems to need one, and `Modal` is already used for the "SaveCurrentView" form.

The riskiest part is whether each new name has the numeric value the tool manager expects. Several call sites cast to int and pass the value on, so a silent mismatch would start the wrong tool. Tests should check that each export extension (including lin, ttl, xml and csv) starts the intended tool, and that an unknown extension still does nothing. They should also check that the Layers, PlotSettings, default-layer and erase commands still open the same tools as before.